The ad provider classes carry XML doc comments that only repeat what the declarations already say: that the delegate fields are static, that LogEvent has two overloads, that InitNormal takes the same arguments as Initialize, that a handler is static or an instance method, that a field is protected. These comments add noise, tell the reader nothing the signatures don't, and can drift out of date when the code changes. They should go, with behaviour left exactly as it is.

In IOSFlurryProvider several members have summary comments that describe only what their modifiers and signatures already state. The comment on videoCachedEvent says the delegates are static and shared by every instance, which the static keyword already says. The one on the LogEvent overloads lists the two parameter shapes. The one on InitNormal says it shares Initialize's arguments. The comments on videoCachedForSpace and dataLoadSuccessForSpace explain static versus instance. None of them records intent, a constraint, or a non-obvious behaviour. IOSmNectarProvider has the same pattern on its protected ids field.

I'm deleting these comments and not rewriting them, because there is no extra meaning to capture. A better comment would have to explain why something exists, for example why InitNormal has an empty body. I don't know that reason for certain, so I shouldn't invent it. Keeping comments that merely echo the code only invites them to go stale if, say, a field stops being static. Other providers that are part of this cleanup probably get the same treatment, and I'll check them for similar restating comments so the style stays consistent.

This is comment-only, so compiled behaviour must not change. Every declaration, modifier and method body stays as it is: videoCachedForSpace is still static and empty, dataLoadSuccessForSpace still calls OnSuccessWhileVideoCaching, and ids stays protected. No new test is needed. The existing build and any tests for the providers should simply keep passing, which confirms that nothing but comments was touched.